The trainer's client list built from routines sometimes leaves clients out. If one client's identification number is contained inside another's that was already listed (for example "123" after "1234"), the second client never shows. Names with characters such as "&" or "<" also break the table markup. Every distinct client should appear once, with the name shown exactly as stored.

The loop over lstRutinasClientes skips a client when printCli.IndexOf(cli_identifi) is not negative. printCli is a running string of "id, " entries, so this is a substring test, not an exact match. Any ID that occurs inside an earlier ID matches by accident and the client is dropped. I'll keep the string and match on whole entries: put ", " in front of printCli and search for ", " + id + ", ". Each entry ends in ", ", so that search only finds a complete, equal ID. I'm making the search StringComparison.Ordinal so culture rules don't affect it. A HashSet of IDs would be cleaner, but printCli is declared outside the loop, and this keeps the change within the loop.

The cell text is built from the names and ID joined together with no encoding. I'm wrapping that whole text in HttpUtility.HtmlEncode. I still need to check that System.Web is imported in this file. One edge case remains: an ID that itself contains ", " would still confuse the lookup, but that seems unlikely. A test should list clients "1234" and then "123" and expect both rows. It should also use a name containing "&" or "<" and expect the text to appear literally.